The main form's code is hard to follow because many of its controls and fields have meaningless or misleading names: numbered hint labels, action buttons and context menu items, a scroll position that actually holds a drag offset, and watermark location checkboxes whose names do not match the position they stand for. Code that loads the saved watermark location reads as if index 0 were top-left when it is really the centre. Give these members names that say what they are, so the code can be maintained safely. Nothing the user sees or any saved setting should change.

The form declares a long run of generic members: contextMenuItem1 to contextMenuItem7, hintLabel1 to hintLabel17, actionButton1 to actionButton9, statusLabel2, imageBox, spareBox, startButton and browseButton. Anyone reading a handler has to jump to the designer code to find out which control is meant. Several private fields are worse than generic. scrollPosition is set in HandleTitleBarMouseDown to the negative grab point and used to move the window, so it is really a drag offset. whichWorkback, scrollOffset and currentIndex do not describe what they hold either. I want every one of these to say what it holds.

The watermark location checkboxes are the case that causes real confusion. When the settings load, watermarkLocation 0 checks the field named locationTopLeftCheck, and the language code gives that same field the _A040 text. Index 0 is actually the centre position, so the comment "0 to 4 are top-left, top-right, bottom-left, bottom-right and centre" and the field names are both wrong. I could change the mapping and move the text assignments to match the names. That would change which box gets checked for a stored value and would silently break users' saved INI settings. The better fix is to rename the five fields so the control already at each index carries the right name. The centre box becomes locationCenterCheck, and the others move up one name in order through to locationBottomRightCheck at index 4. The load code then checks the same controls as before, and the language code still sets _A040 to _A044 on the same controls. The values stored in the INI keep their meaning. I also correct the comment.

The other renames follow the same rule: use the name of the real role. imageBox is the start/pause box and becomes startBox, which the hover handlers OnTitleBoxLeave and its enter counterpart compare against. hintLabel3 and hintLabel4 become lrMarginsLabel and tbMarginsLabel, since the tooltip logic reads their text. browseButton is the preview button and becomes previewButton. actionButton2 to actionButton9 become addImagesButton, addFolderButton, findButton, removeButton, clearListButton, registerButton, contactButton and exitButton. The context menu items become previewMenuItem, removeMenuItem and so on. The parameters in HandleTitleBarMouseDown are named backwards, with e as the sender and i as the event args, so I switch them to the usual sender and e.

This is a pure rename, so every other reference has to move with it. That means the designer's declarations and construction code, the language and tooltip code, the constructor's field initialisation, and probably event hookups and handlers in files I have not opened yet. The string Name properties such as "lblTBMargins" and "btnPreview" must stay as they are, because the tooltip code compares c.Name against those literals and not against field names. A compile error will catch any missed field reference. A missed Name string or a wrong match between the swapped checkbox names would still compile, so those need a careful check.

There are a few edge cases. A location value outside 0 to 4 still checks no box, and that is unchanged. The order of the checkbox declarations moves, but declaration order does not affect behaviour. The comment in the tooltip code about the browse button getting a border probably needs a look, since the field is now called previewButton.

To test it, I would load an INI with watermarkLocation set to each value from 0 to 4 and check that the same box as before is checked, with the same caption, in its place on screen. I would also hover the margin labels after each location change to confirm the _A049 to _A052 tips still appear. The start box should still swap its hover icons, dragging the title bar should still move the window, and every toolbar button and context menu entry should still run its action.